The parameter window can't be told which parameter type to show. For example, when the employee window's add-designation button opens it, it should already be on "Designation". Instead the user has to find the type in the dropdown themselves. Callers in code should be able to select a type by its value in the parent-type enumeration, and the window should land on it. Once the type is selected, listing its values and saving a new value must keep working as before. This matters because the windows that open the parameter window are meant to take the user straight to the list they were adding to.

Right now `cboParaType` is bound directly to the DataTable from the `usrParent` query, with `usrpID` as ValueMember. `SelectedValue` is therefore whatever type the data layer returns for that column. If a caller assigns an `eUsrParent` value to `SelectedValue`, the binding compares it against those raw column values. The boxed enum and the boxed column value probably don't compare equal, so the combo silently stays where it was. That is the root of the problem: the combo's key type and the key type callers want to use don't line up.

I could make every caller convert its enum to whatever the column type is. That spreads knowledge of the database type across the forms, and an enum is the natural handle. So instead I copy the rows into a list of `KeyValuePair(Of eUsrParent, String)`, converting each `usrpID` with `CType` to the enum and `usrpName` with `CStr`. I bind with "Key" and "Value" as the members. The ordering still comes from the query's ORDER BY on `usrpName`. `CType` accepts an id that has no named enum member, so unexpected rows still load. A null `usrpName` would now throw, which probably can't happen for a parent type. An empty table gives an empty list, and `wp_Fill` still exits when `SelectedValue` is Nothing.

The consequence is that `SelectedValue` now hands back an enum. In `wp_Fill` and in the INSERT on save, I pass `CInt(cboParaType.SelectedValue)` so the data layer gets a plain integer rather than an enum, whose parameter handling I'd rather not rely on. Other readers of `cboParaType` (items cast to DataRowView, or `SelectedValue` used as the raw column type) still need a look. A test should open the window from `btnAddempDesignationCombo` and check that the combo text is "Designation". It should also save "Technician" and see it listed with the existing values, and confirm that clicking the button again reuses the same form.